The topology panel's Help button has no test pinning down which help topic it asks for. If the topic breaks, users pressing Help land on the wrong page or none. I want a test that clicks Help and confirms the request names the panel's own topic.

The panel's Help button is psButtonHelp. In the test host, the services print what they are asked to do to the console, so a test can check the help request through Console.Out. The missing-catalogue test already does this with its own inline code: it saves Console.Out, swaps in a StringWriter, restores it in a finally block and then reads the text. A second test that copies that block would duplicate it. So I am moving the capture into a static PanelHost.ConsoleOutput(Action) that returns what was printed, and I am rewriting the existing test to use it. Its assertion on "NOT_SAVED: The reference configuration file is missing" stays the same.

The new test opens a FirstTopology host and captures the output while psButtonHelp.PerformClick() runs. It asserts that the trimmed output equals exactly "Help: HHID=DTMHelp::IDH_EDIT_TOPOLOGY;". I check for an exact match, not Contains, because the click should print only the help request and nothing else. Trimming allows for a trailing newline.